The schedule-matching method in the XP MCE class library keeps the recording ID it finds in a local named `tempID`. The name hides the variable's purpose, which is to hold the ID of the schedule item that matched. Rename it so the method is easier to read, with no change in behaviour.

In this method a local `tempID` starts as an empty string. The loop checks each schedule item. When an item's `EndTime` equals the start time plus `duration` minutes in UTC, and its `ChannelNum` equals `id` converted to an integer, the item's `Id` is stored in `tempID` and the loop breaks. If `tempID` is still empty afterwards, the method returns false. The word "temp" suggests a scratch value. In fact the variable is the method's result: the matched schedule ID. I am renaming it to `matchedID` at its declaration, its assignment and the empty-string check. Every use sits inside this lock block, so nothing outside the method is affected.

This is a rename only. The comparison, the `break`, the empty-string sentinel and the `return false` path all stay the same. The same naming cleanup is being made in the channel-list code of the other class library, so the two stay consistent. Any existing test of matched and unmatched schedule lookups should pass as before.